Two highlight problems need fixing. Clearing a highlight does not reliably reset the selection's background to white, because the background-colour command is given a value the HTML editor probably does not understand. Also, sorting stored highlights by start offset (largest first) scrambles them: offsets, length, colour and text move to a new list slot, but chapter, position and editor stay behind. After sorting, a highlight can end up tied to the wrong chapter or editor. Sorted items must keep all their data together, and clearing must turn the background white.

When a highlight is cleared, the code calls execCommand("BackColor", …) with System.Drawing.Color.White. That is a managed struct, and it crosses into the MSHTML text range as a COM variant. The editor command probably expects a colour name or hex string, so it likely ignores or misreads the struct. Passing the string "White" is the fix the command itself points to, and it keeps the following selection.empty() call as it is.

tcSortArrayList is an exchange sort. For each outer index i, it compares ltempitem1 against later items ltempitem2 at index j and swaps when ltempitem1._LengthToStart < ltempitem2._LengthToStart. The swap copies five fields between the two objects through temporaries: _LengthToStart, _LengthToEnd, _Length, _HighlightColor and _Text. Every other field of TcStoreHighLightItem stays on the original object, and the doc comment openly says chapter, position and editor do not move. That is the cause of the mismatch. Adding more fields to the copy would be fragile, because any future field would be missed the same way. Swapping the references in tarPageHighlight[i] and tarPageHighlight[j] moves whole objects instead, and the temporaries go away. There is one catch. With field copying, ltempitem1 automatically held the new larger values after a swap. With a reference swap, I must reassign ltempitem1 to ltempitem2, or the later comparisons in the inner loop use a stale item and the result is no longer sorted. The strict < means items with equal offsets are not exchanged. I also rewrite the doc comment so it says the items move along with their chapter, position and editor.

A test should build several items with different start offsets and different chapter, position and editor values. After sorting, it should check that the order is descending by _LengthToStart. It should also check that each object's chapter, position and editor still match its own offset and text, which catches the old bug. A case with more than two out-of-order items exercises the ltempitem1 reassignment. Whether callers depend on the items' identity at each index still needs a look.